The business-logic controllers, including the waybill save controller, no longer build against the current shared enums and namespaces. They reference enum members that do not exist there, such as WaybillListStatus.Unsigned and DocType.Waybill, and they import namespaces that are no longer used or available. Please bring the waybill save logic in line with the current definitions so it compiles, while resetting the same cache lists and tagging document items exactly as it does today.

SaveWaybillController, after a save, resets three HashesCache lists for ReceiptWaybill sorted by UnsortedSortingType.Date: the unsigned list, Canceled and Executed. It also stamps each returned DocItem with the parent id and a waybill parent document type. The unsigned list is read through WaybillListStatus.Unsigned and the parent type through DocType.Waybill. The current enums spell these NotSignedWaybills and WayBill, so both lines fail to compile. The file also imports GALRARIX.DAL, MD.Logger and GALRARIX.BusinessLogics.KayakoManager. Its remaining code appears to rely only on GALRARIX.DALs and the other namespaces, so I plan to drop those three imports rather than keep stale references. I still need to confirm that nothing left in the file resolves through them.

The fix is a rename to the existing members, not a new alias or mapping layer. The meaning stays the same: the "not signed" list is still the one being invalidated. The sibling controllers (delete waybill, waybill draft, statement draft, register account) get the same kind of realignment, so all of them should agree. A test should check that a successful save resets all three ReceiptWaybill hash entries, including NotSignedWaybills, and that every returned doc item carries the parent id and DocType.WayBill.